In StartInternal, the local that holds the box packer's scale is named groundPos, so it reads like a ground position rather than a scale. Rename it so the name says what it holds. The packer width must still come out at 80% of the visible world width.

StartInternal reads m_BoxPacker.transform.localScale into a Vector3 named groundPos. It sets its x to the camera's visible world width, which is orthographicSize * 2 * aspect, and scales that by 0.8. Then it writes the vector back to localScale. The comment above already talks about the packer width, with the worked example of 16 units becoming 12.8. The variable name is the only part that speaks of a ground position, and that misleads anyone who reads it as positioning code.

I'll rename the local to packerScale and leave the arithmetic, the 0.8 factor, the comment and the write-back exactly as they are. The variable is local to this method, so no other code needs to change. Behaviour is identical, so there is nothing new to test. If any check exists, it should still see the packer's x scale at 80% of the visible width, with y and z unchanged.